In the VDA page view models, two blocks remove an address-type entry from the controller combo options, and both hold that entry in a variable called `temp`. Rename these and similar misleading locals across the VDA pages so each name says what it holds. Readers should be able to follow the option-pruning logic without tracing types, and behaviour must not change.

Each of the two blocks in the controller view model looks up one entry in `_vdaControllerComboOptions` by `TypeOfAddress`. One looks for `ControllerAddressType.McsProvided`, the other for `ControllerAddressType.WebSocketVda`. If the entry is found, the block removes it. Both use `temp`, so with the two blocks this close together it is hard to see which option is being dropped. I'll rename them `mcsOption` and `webSocketVdaOption`. That is a pure rename: the lookup, the null check and the `Remove` call stay exactly as they are. Each `var` lives inside its own block, so there is no collision.

Other files in the VDA pages have the same problem, and I'll fix them together. In the optional-components view model, `rendezvousV2Group` holds a component and becomes `rendezvousV2Component`. `upmVdaTitle` holds the CtxBackup title and becomes `ctxBackupTitle`. `listeningMode` holds the ICA management component and becomes `icaManagementComponent`. In the view code-behind, `openReceiverURLView` holds an `AddressView` and becomes `addressView`. Nothing new needs tests. The existing tests of combo-option pruning and focus behaviour should pass unchanged, and a build confirms that no stale references remain.